The Ray Fan Numeric Analysis dialog does not set itself up when it opens. Its boxes are not filled from the values of the last run (or from what a lens file sets when it opens), so the user retypes the object height, focus shift and ray ranges every time. English users see untranslated captions, and Help has no file to open. The main windows are also only disabled once a trace succeeds, so the user can work in them while the dialog is open. The dialog should open pre-filled, correctly labelled, with help working, and the main windows locked until it closes.

The dialog currently does its setup work only in the execute path. After a successful trace it hides itself and then sets MIVIRO.Enabled to False, and LensDrawG.Enabled too when LensDrawnFlag is 1. FormClosed undoes both changes under the same LensDrawnFlag test. Nothing runs when the form opens. The boxes start empty instead of showing FanObjYV(0), DefocusZ, RayYloV, RayYupV, RayYNbrV, RayXloV, RayXupV and RayXNbrV. English captions are never applied, and HelpProvider1 has no namespace.

I am adding a Load handler that fills each box from its stored value and then calls that box's own Leave handler, passing the box as sender. That way every box shows the same formatting it gets after the user edits it, and I do not have to copy the formatting rules here. The numeric values go through Str. The two count fields are assigned directly, as they are probably integers. The handler also sets the help file path, the English captions when Language is "ENG", TopMost, and the disabling of MIVIRO and, when LensDrawnFlag is 1, LensDrawG. Doing the disabling at open keeps FormClosed's restore logic correct, because it tests the same condition. The existing disabling after a trace becomes redundant but harmless, so I am only updating its comment. The handler has no Handles clause, so I have to hook it up in New. I still need to check that New does that.

RayEval2G and RayEval3 are getting matching Load handlers, so all three dialogs will open pre-filled with the main windows disabled. Calling the Leave handlers at load time assumes they have no side effects beyond formatting and validation. RayObjY_Leave indexes a control array, so I should check that it works out which element it has from the sender.

A test should open the dialog after a lens file loads and confirm that each box shows the stored value in its Leave format. It should also check that MIVIRO is disabled right away, and LensDrawG only when LensDrawnFlag is 1. Closing without executing should re-enable both windows. With Language set to "ENG", the English captions should appear, and Help should open MIVIRO.chm.